The backpack box's resync from the gathered counters is wrong. When `UpdateItemsCount` runs, item types whose enum value is at or beyond the box's current entry count are never picked up, so newly gathered types can be missed. Types that are already in the box and need updating end up with too many items rather than the gathered total. New item icons also sometimes show no sprite, or the wrong one. After a resync, every item type should show exactly its gathered count with the right icon, so the inventory matches the player's progress.

`UpdateItemsCount` scans `counterGathered` only up to `itemsDictionary.Count`. That ties the number of ItemType values looked at to how many stacks the box happens to hold, so a type with a higher index is skipped even when its counter is positive. The fix is to bound the loop by `counterGathered.Length`. The doc comment already assumes that array is indexed densely by ItemType value. The comparisons also read from `items`, while the rest of the class keys stacks by `itemsDictionary`. Probably the two are not kept in step, so I'll use `itemsDictionary.Values` for both the already-present list and the changed list.

The bigger bug is the amount. `UpdateItemCount` adds to an existing stack; it does not set it. Passing the full gathered count to a stack that already holds some items therefore adds the stack's current count on top of the target. The old comment claims the count-mismatch filter prevents a double add, but that filter only skips stacks that are already correct. I'll pass the difference: the gathered count minus the current stack count, or minus zero when the type is not in the box yet. I could instead clear and rebuild the stacks, but that would churn the UI objects and lose their placement. A negative difference would reach `UpdateItemCount` when the box holds more than the counter says. I still need to check that it handles that case sensibly.

Separately, when an item is created, `GetComponentInChildren<Image>` also searches the root object. If the prefab root carries its own Image, the sprite lands there and the child icon stays blank. I'll pick the first Image that is not on the root. The file already uses Linq for `Select` and `Where`.

A test should set several counters, including a type already at its target, a type below it and a type not yet present. After one call it should check the exact box counts and the held amounts, with no doubling.